The drill parameters form has no single way to open it on the active ring set with a chosen starting selection. Callers need to open it either with every ring checked or with only the active ring checked, the same choice the loading, priming and multiple-ring delete forms are getting. Cancelling must leave the project as it was: each ring's geometry, drilling parameters, edit state and pivoting region, the scenario's blasts and the project's comparisons all come back. The form should also follow the ring set's selected ring while open, and stop listening once closed.

The form already keeps a saved drill and flags for changed parameters and a closed window. It also probably has fields for the selected ring, the saved ring state, the blasts and the comparisons, plus handlers for ring list changes, selected ring changes, closing and help. What is missing is a constructor that fills all of this in from the active ring set and sets the starting check state. Without one, every caller has to do that wiring itself, and a cancel can only restore what was captured before anything changed.

I will add a constructor taking the global settings and a selectAll flag. It takes the active ring set from the active project's active scenario and keeps it in a new field, _ringSet. It records the selected ring. Then it snapshots every RingEntity into a dictionary keyed by the entity, holding a clone of the Ring, the DrillingParameters, the EditState and the PivotingRegion. The Ring, parameters and region may be Nothing on some entities, so I clone them with null-conditional access instead of skipping the entity. The priming form skips rings that lack a ring or parameters, but doing that here would lose the edit state of those rings on cancel. The blasts and comparisons are copied into new lists, so later changes to the live collections do not touch the copies.

Next comes the ring selection control. I give it the ring set and the selected ring. It marks as edited any ring whose EditState is not 0 and not SlotPlacement, and it also marks surveyed, blast and locked rings. The drilling parameters control gets the project's metric setting and the ring set's Drill. After the handlers are attached, the form calls either SelectAll or SelectActiveRing, depending on the flag. Apply is enabled only when the control holds at least one ring.

To follow the selected ring, I subscribe to the ring set's PropertyChanged. The handler passes events on to the selected-ring handler only when the property name is RingSet.SELECTED_RING_PROPERTY_IDENTIFIER. That handler probably already exists on the form and still needs a check. The subscription reaches from the ring set back to the form, so it has to be removed, and I do that in OnFormClosed. I use the stored _ringSet rather than reading the active ring set again, because the active one may have changed while the form was open, and then the wrong object would be unsubscribed.

Tests should cover several things. With selectAll every ring is checked, and without it only the active ring. Apply starts disabled when the ring set is empty. After a cancel, each ring's geometry, drilling parameters, edit state and pivoting region are restored, including rings whose ring or parameters were Nothing, and the scenario's blasts and the project's comparisons match their state before the form opened. Once the form is closed, changing the ring set's selected ring no longer reaches it.